The test helpers cannot yet drive the main window the way a user does, so its jobs (first start, the FSS window, the welcome window, menus) go untested. Tests need to start from a true first-start state, including no FSS payroll or green reduction left over from an earlier test. They need to press the image buttons and link labels, find the main window's child windows, and reach files in the repository. Message capture must record only real message boxes, not other modal windows. Without this, main-window tests cannot be written or trusted.

Today the helper module can install, start, close and empty the profile, list open forms, and watch modal forms so it can record message box texts and answer them. It has no way to get past the windows that appear on a first start. It cannot press a button that is really a PictureBox, and it cannot follow a LinkLabel. It has no handle on the MDI children of frmMain. Neuf deletes the profile folder but leaves the FSS values in Taux untouched. Those values are shared state, so a payroll saved by one test would still be there in the next, though a fresh process would start with none.

For clicks, PictureBox has no PerformClick, so I will call the protected OnClick through reflection on Control. That raises Click as a mouse click does, for any control. Link labels need OnLinkClicked with the first link, also through reflection. Each call is followed by a short Attendre so that message pumping and the modal handlers run. Finding a child by its Name in principal.MdiChildren is simpler and steadier than looking for a type among all open forms, because it is limited to the main window. Neuf will also set Taux.masseSalarialeFSS to zero and Taux.reducVerteFSS_IW to False, matching what a new process reads before any FSS section exists.

Many tests do not care about the first-start windows and only want a ready main window. So I will add a helper that starts, fills frmFSS with a valid payroll and saves, then presses Commencer on frmDefault. Each step is guarded by a null check, because on a later start neither window appears. The payroll text uses the spaced, comma-decimal format the window expects. I also need a repository root, five folders above the test assembly's location, so tests can reach files stored with the sources. That depth depends on the build output layout and will need a look if the layout changes.

The message capture looks for a control named lbl_texte in any visible modal form. Once frmFSS or frmDefault are opened modally from the menu, another window may hold a control by that name. Its text would then be logged as a message and could make a check on a message code wrong. CMessageBox builds a plain Form, so I will read lbl_texte only when the form's exact type is Form. Derived windows are still counted as handled and still get queued replies, so they can be closed from the test.

Tests should pin down the following. The first start shows both frmFSS and frmDefault. The menus stay locked until Commencer is pressed. The welcome window does not come back on a second start. Saving with no payroll raises E73, and an out-of-range payroll with the green reduction raises E71 and unticks the box. A valid save stores the amount and flag in Taux and re-enables the FSS menu item. The reopened FSS window shows the saved payroll, compared after normalising non-breaking spaces.